Saving the control list to a file is broken. It builds a brand-new empty XML document, then reads that document's root, which does not exist, so the call fails. Even if it got past that, nothing would be written to disk. The method should write every control in Elements to the named file under the site root.

Today the method creates an empty XmlDocument and immediately reads doc.DocumentElement.ChildNodes.Count. A fresh document has no DocumentElement, so this is a null dereference. The loop body also builds WELVINIAControl objects and adds them to Elements, which is loading logic rather than saving, and there is no Save call anywhere. It looks like the load loop was pasted into the save path. The fix turns the flow around. I create a "controls" root and loop over Elements.Count. Each control's GetXml() output goes into an XmlDocumentFragment through InnerXml, and the fragment is appended to the root. Then I save to WELVINIAHelper.GetMapPath(file).

I use a fragment because GetXml returns a string. Setting InnerXml parses that string into nodes owned by this document, so I avoid concatenating one big string and calling LoadXml. If GetXml returns malformed XML, setting InnerXml throws. With an empty Elements list, the file holds just an empty controls element.

A test should save a few controls and check that the file's root has one child per control. If a matching loader exists, probably one that reads DocumentElement.ChildNodes, the test should also check that the controls survive a save-and-load round trip.